The hourly cap on recovery-email verification codes has no test. Nothing checks that only five codes per hour are accepted, that a rejected request leaves the pending code usable, or that sending resumes once the hour has passed. A regression could let codes be sent without limit, or stop recovery-email setup altogether.

GuardarOtpEmailPendienteAsync stores a hashed OTP for a pending recovery email. It appears to be guarded by RecuperacionEmailReenvioLimiter, which probably throws RecuperacionEmailReenvioLimiteException once MaxEnviosPorHora is reached. That limiter reads time through a replaceable static UtcNow and has a Reiniciar method. I want a test in the style of the existing OTP tests that controls the clock so the result does not depend on wall time. Because UtcNow is static, the test has to call Reiniciar in a finally block. Otherwise a fixed clock or leftover counts would carry into other tests.

The test saves MaxEnviosPorHora codes in a loop and expects the next save to throw. It then checks that ConfirmarEmailRecuperacionAsync still accepts the last stored code, "123454", for the same address. That shows a rejected save does not overwrite or clear the pending code. Last, it moves the clock forward one hour and expects a save to succeed. That save uses a different address, so the test does not settle whether the limit is per address or global. I should check the limiter to see which is intended before relying on either.